The HUD crosshair and weapon code still refers to old names. The crosshair recoil animation key is Impulse, the sprites pull their textures through the eMetaMaterial and eMeta material enums (LowRenderFonts, SHARED_MISC_DECALS, InGame), and the speech bubble types are Free and Shop. The rest of the project has moved to a sprite-material enum, a Fire animation key and renamed bubble types, so these references no longer line up with it. The HUD should use the current names throughout so it builds and keeps drawing the same crosshairs, icons and bubbles as before.

In this crosshair base class the constructor builds the untargeted sprite from the diffuse map of MaterialManager.MetaMaterials, indexed by eMetaMaterial.LowRenderFonts. Update, the draw path and the fire trigger all index _animations by eCrosshairAnimation.Impulse. Update advances that clip only while it is playing. The draw code scales alpha by the current frame's UnitOpacity. The fire method rewinds the clip and then plays it. The problem is naming: the material and animation identifiers these lines use have been renamed elsewhere in the project. The font atlas is now eSpriteMaterial.Fonts01 and the recoil clip is keyed as Fire.

I am renaming in place rather than adding aliases or a mapping layer. Keeping both names would leave two ways to reach the same texture. The old eMeta and eMetaMaterial references would also keep surviving in other HUD files. The key that Update, the draw code and the fire method read must be exactly the one the derived crosshair's Initialize writes with _animations.Add. If one side still uses Impulse, the dictionary lookup fails at runtime. So every reader and writer has to switch together: the derived crosshairs, the weapon HUD classes, the speech bubble code, which also moves Free and Shop to Conversation and Deserter, and the imports that fall away or get added with it.

What I need to check is that each crosshair type adds its clip under the same Fire key the base class reads. One crosshair adds under key 0 directly, so whether that matches Fire's value still needs a look. A test should build each weapon HUD, call Initialize, then fire, update and draw. That should run without a missing-key exception, and the sprites should resolve to non-null diffuse maps from Fonts01 or HUD_01.